When a report is built for a product group, it includes only the chosen group and two levels of subgroups below it. Dishes in groups nested deeper are silently left out. Reports should cover the chosen group and every group nested in it, however deep, so that their output is complete.

The method first collects the ids of the chosen folder's direct children into `id`, each prefixed with ", ". If that list is non-empty, it runs one more query, "select Id from Folder where ParentId in (...)", and appends the results. That query reaches the grandchildren, and the method stops there. Anything deeper is lost. Because the single query uses the whole accumulated `id` list, simply repeating it would fetch the same children again. So I'll keep a separate `level` string holding only the ids found in the last pass. I query with `level.Substring(2)`, reset `level`, fill it from the reader, close the reader, append `level` to `id`, and loop while `level` is non-empty. An empty level ends the loop cleanly, which also covers a folder with no children. A cycle in ParentId would loop forever, but the folder tree probably doesn't allow one.

The same two-level pattern exists with `folderIdList` in at least two other places. Those need the same loop, and one of them has a comment saying "two nesting levels" that should be updated. A test should place a dish three group levels below the chosen group. It should then check that reports 30, 32 and 34 include that dish's rows and still leave out rows from outside the group.